The shared code is moving from the SOLRIFEN.NORVAVAN namespaces to SOLRIFEN.WMDM, but the receiving screen still writes its barcode type in a form that probably no longer resolves once that move is done. It has to compile against the renamed barcode code and still behave as it does today. That covers opening from a scan, switching receipts and handling scanned barcodes. Scanning drives the whole receiving flow.

The receiving form in SOLRIFEN.WMDM.Receiving names the barcode type as Barcode.Barcode in four places: the SourceBarcode property, the InitForm and HandleBarcodeWorkflow overrides, and getReceiptData. The common forms now sit in SOLRIFEN.WMDM.Common, next to the SOLRIFEN.WMDM.Common.Barcode namespace, and there a bare Barcode means the namespace. That is why InputQuantityForm has to say Barcode.Barcode. The receiving form lives in a different namespace, where Barcode means the type, so Barcode.Barcode probably fails to resolve. I'll write the plain type name in all four places. The simpler fix is a using alias or the full SOLRIFEN.WMDM.Common.Barcode.Barcode path, but that would make this file read differently from its neighbours. I still need to check that this file imports SOLRIFEN.WMDM.Common.Barcode.

The two overrides must match the base class signatures exactly, so I need to confirm that the base form and its barcode parameters came over in the same rename. Runtime behaviour stays the same. SourceBarcode's type still decides which lookup key receives the number, and HandleBarcodeWorkflow still starts true, so scans other than item barcodes report as handled. A test should pin down the factory: "%po%PO-1001" with false must produce a PurchaseBarcode whose PurchaseNumber is "PO-1001", because the receipt lookup depends on that type.